The password and license dialogs each build the same frame by hand: title, fixed border, centered on screen, 400 wide, and a prompt label. The two single-password prompts also share the same hidden field and buttons. This layout should be defined once so the dialogs stay consistent and are easier to change.

PasswordBoxDecryption's constructor currently sets its title, FixedDialog border, CenterScreen position and a 400×100 client size. It adds the "Passwort der PDF-Datei:" label at (12, 12), makes textBox_Password a system password field at (12, 35, 376, 20), and calls PasswordBox.AddButtons(this, 65). PasswordManagerOpenDb does the same with a different title and prompt. PasswordBox and LicenseManagerUI repeat the frame and label part, at heights 185 and 150.

So I'm adding two internal static helpers on PasswordBox, since AddButtons already lives there. SetUpDialog takes the form, title, height and prompt. SetUpPasswordPrompt builds on it at height 100, places the password field, adds the buttons and returns OK. PasswordManagerOpenDb needs that return value to set DialogResult.None and hook its click handler. Here the return value is ignored, and the System.Drawing using can go. The controls, positions and order of adding them should stay the same, and a test should check that.